Several tests need to run game commands as they would on a device whose decimal separator is a comma, such as German locale. Each test repeats its own save, override and restore of the current culture. This is noisy and easy to get wrong. I want one shared way on the test game harness to do this.

Right now, ArAndCuesTests and MenuTests each save CultureInfo.CurrentCulture and set it to de-DE. They then call game.Do inside a try and restore the saved culture in a finally. The comment "a device whose decimal separator is a comma" is copied in both places. Each new locale-sensitive test would have to repeat the same pattern. Forgetting the finally would leak de-DE into later tests and make unrelated assertions fail in confusing ways.

I'll add a method on Game next to Do and LogIn. It takes the same params string[] as Do, switches to de-DE, forwards to Do, and always restores the previous culture. It returns the Game, so callers can keep chaining. The restore belongs in the helper's finally, so an assertion or exception inside Do can't leave the culture changed. Both test sites then collapse to a single call. Their assertions stay the same, for example the "x":0.005 PlayerPrefs check, which confirms the persisted output still uses a dot. The only thing a test must pin down is that those existing assertions still pass under the comma locale.